Two bugs in the database helper code. First, when a query returns three or more columns with the same name, data type and SQL type, reading the result throws, because the third column collides with the second one's renamed key. Such results should load, with every duplicate getting a distinct key. Second, the drive summary text puts the total size where the free size belongs and the reverse. It should read "C: 50.0 (100.0) GB": free space first, then the total in brackets.

When the result reader finds a column name already in columnIndexes, it builds a fallback key from c.Name, c.DataType and c.SqlType. That key only differs from the plain name. Any later column sharing all three values builds the identical key, and Dictionary.Add throws on it. The existing comment admits this. I will append the column's position i to the fallback key. Positions are unique within a result, so the key can't repeat among renamed columns. Using the position alone would be shorter, but keeping name and types keeps the logged rename readable. I can't fully rule out a clash with a real column whose name happens to equal such a composite, though that's unlikely. The log message must build the same string, with i read before the i++ in Add, so it reports the key actually stored. Callers that look up renamed columns by the old key format probably need checking.

For the drive text, the format string puts index 2 (TotalSize) first and index 1 (FreeSize) in brackets, which is the opposite of the comment. Swapping the placeholders fixes it. Tests should pin the comment's example output and check that three identically typed duplicate columns load without throwing.